The motion-control curve view crashes when its data grid is short or has blank type cells. Opening it with a grid of fewer than three rows throws, because the constructor always touches row 2. Any row whose column 6 (segment type) cell is empty also throws a null reference when the slope update or the curve sampling reads it. Users should be able to open and edit small or partially filled tables without the form failing. Rows with an empty type cell should count as "not LINE" rather than crash.

Today the constructor calls Line_deal(2, 1) unconditionally before DataGridViewConverToPointF_List and Getgid. In the column-1 branch, Line_deal reads dataGridView1.Rows[rowindex].Cells[6] before any bounds check. With fewer than three rows that indexing fails. The same branch, and its checks on the neighbouring rows rowindex - 1 and rowindex + 1, call Value.ToString() on column 6, so a null cell throws even when the row exists. The sampling loop in the other file does the same ToString calls on Rows[z2].Cells[6] for its LINE and POLY5 checks.

I'll guard the constructor call with RowCount > 2 so the slope adjustment runs only when row 2 exists. I won't add a bounds check inside Line_deal's case 1. The existing comment there already says the row is read first, and the one caller that passes a fixed row should be the place that guarantees it. I'll also update that comment to state this contract. For the nulls I'll switch to Convert.ToString, which gives an empty string for a null value, so an empty cell simply fails both the LINE and POLY5 comparisons. In the sampling loop this means z1 keeps its previous value, which the existing comment already describes for other types. Doing the same replacement in the other file keeps the two readers consistent. I'll leave DataGridViewConverToPointF_List and Getgid as they are, though they may still need a look for how they handle tiny grids.

Tests should cover a constructor with zero, one and two rows not throwing, and a three-row grid still having its row-2 slope adjusted before keyPoints is built. They should also cover a grid with null column-6 cells in the edited row and in its neighbours, and sampling across a row with an empty type cell.